The start-of-track block in the map-matching algorithm uses vague local names. It uses streetLinks1 for the candidate links around the nearest junction. It uses sourcePoint for the copy of the first tracking point, and that copy is actually the projected, map-matched position. The names make the code harder to read and suggest the wrong meaning. The locals should be renamed to describe what they hold, with behaviour left exactly the same.

Right now, when the track starts, the code asks StreetQueryHelper.GetLinksWithNearestJunction for links near the nearest junction within MAX_DISTANCE_TO_NEAREST_JUNCTION. It picks the best one with MapMatchingHelper.GetBestStreetLink and copies SourceTracking[0]. It then moves the copy onto the segment between Points[pointIndex] and Points[pointIndex + 1] using MathUtil.ClosestPoint, and records the original and the copy as a pair. The name sourcePoint is misleading because it holds the projected point, not the source. The name streetLinks1 only makes sense if there is a "2" somewhere else. I am going to rename them to startStreetLinks and projectedStartPoint, which match the comment above the block.

This is a rename only, so nothing else should change. The calls, their arguments, the out parameters lastJunctionPoint and pointIndex, and state.NextWaypoint = 1 all stay as they are. Both variables are locals declared inside this block, so I don't expect other uses of them. Still, I'll do a quick search of the file in case a later block in the same scope reuses those names or has a companion like streetLinks2 that would need a matching name. No new test is needed. The existing map-matching tests should pass unchanged, and the first matched point pair for a track should stay identical.